Three problems on the game board. Once over a minute remains, the time readout rounds the minutes up, so 105 seconds shows "2:45.0" instead of "1:45.0". During the start countdown a drag still draws a diagonal, though input should wait until the countdown ends. Removing a diagonal records the touch position in the play log instead of the diagonal's own square, so replays can go wrong. All three should behave correctly.

The score string uses "{0:0}" on scoreTimeSpan.TotalMinutes. That is a fractional double, and the format rounds it, so 1.75 minutes prints as 2. Taking Math.Floor of TotalMinutes keeps the whole minutes and leaves Seconds and tenths unchanged. I prefer this to casting TimeSpan.Minutes because it also covers an hour or more. A test that builds a level with gate 4500, leaving 6300 frames, should read "1:45.0".

HandleBoardTouch lets diagonal input through when FramesElapsed == 0 || !CountdownInProgress. FramesElapsed stays at 0 while the countdown runs, so that first clause opens input during the whole countdown. It was meant for a restored game with no countdown. Such a game probably never sets CountdownInProgress, so !CountdownInProgress alone should cover it. I still need to confirm that restore leaves the flag false. A test should drag during the countdown, run a couple of frames, and check that no mirror appears and the countdown is still running.

In the removal branch, the DiagonalRemoval action is logged with the local position computed from the touch. The code removes the diagonal at diagonalForRemoval.Position, which can differ from where the drag landed. So the log should store diagonalForRemoval.Position, the square that was actually removed. The other play-action entries probably need a check for the same mistake, and replay code that reads DiagonalRemoval should then remove the right diagonal.